Callers such as the report and mobile-ticket code need the lookup items of one type under a given parent, returned as a plain list. Today the only ways in are the raw lookup query and a paged version, and neither of them understands that for product entity types (ProductEntityType, LetterMailReceiver) the parent is a product. Those callers need each item to be one of the product's entities, carrying its entity type code. An unknown type should give an empty list, not Nothing. Separately, the access-level query has to fill the UI id properties under the names that its result class actually uses.

Right now GetLookUpData hands back an IQueryable(Of BLLookupItems) for a LookupTypes value, or Nothing when the type has no case. The paged variant treats pageIndex as a row offset and reports recordCount. Neither one filters by parent in a form a caller can use directly. Neither gives the product-entity meaning either. For ProductEntityType and LetterMailReceiver, the parent a caller has is the PI service type (the product), and the items it wants are that product's rows in PI_ProductEntities.

I'll add a method that takes the lookup type as an Integer and a parentId as a Long. For the two product entity types it joins PI_ProductEntities to PI_EntityTypes, keeps rows whose PIServiceTypeId_PI_tblMasterServiceType equals parentId, and projects Value as the product entity id, Description and SubDescription as the entity type's description and code, and IDParent as the product. I query these two types directly rather than adding cases to GetLookUpData, because the meaning of Value and IDParent differs from the other lookups. Changing the shared query would probably affect the paged callers too. The list has to be materialised inside the Using block so the context is still open. Every other type goes through GetLookUpData. Nothing becomes an empty list, and a parentId above 0 filters on IDParent. A parentId of 0 or less returns everything. For product types, though, a parentId of 0 is not special: it simply matches products with that id, so it probably gives an empty list.

The access-level projection into BL_WELMERIA_UI_AccessLevels sets dbID_WELMERIA_UI and dbParentID_WELMERIA_UI. The properties that class exposes are probably dbID_SHLOK_UI and dbParentID_SHLOK_UI, so the initializers should use those names. The source columns stay the same. I still need to check the class definition and any consumers that read these properties.

Tests should check several things. A product with entities returns one item per entity, with the entity id as Value and the type code as SubDescription. A product without entities returns an empty list. A lookup type with no case returns an empty list, not Nothing. For an ordinary type, a positive parentId keeps only that parent's items, while 0 returns all of them. The access-level query should still fill the UI id and parent id from the WELMERIA_UI columns.